After FromXml on the CFE totals SDT, the Retencperceptot collection is never null, even when the XML had no retention/perception element. The collection should stay null when nothing was read, so an absent collection is not later treated as a present, empty one.

Right now the copy from the temporary deserialized object goes through gxTpr_Retencperceptot. Reading that getter on the source lazily creates an empty collection when none was read. Then the setter on this object stores it and marks it assigned. So a missing collection turns into a non-null empty one. Assigning to the backing field would still not be enough, because the getter already builds the collection on the source side.

My fix is to read and write the field gxTv_SdtSDTEntradaEnvioCFE_CFEItem_Totales_Retencperceptot directly, and to copy its _N flag as well, so a null collection stays null and its null state carries over. Scalars keep going through their setters, so I leave them alone. The other SDTs with the same copy-back pattern (SDTEnvioCFE, SDTEnvioCFEEstruturado, and various collection and nested-record members) need the same field-level copy. Where a class keeps an _N flag for the member, it gets copied too. A test should call FromXml with XML that lacks the collection element and check that the field is null. A second test should include the element and check the items are kept.